Today, if a configuration edit is made in the settings form and the form is closed without Save, the edit is still written by the next Save in any later form. Each new form should start with nothing pending, so only changes made in that form are saved.

The pending-changes dictionary _settings is static, reached through SettingsToSave, and is never emptied when a form closes. So an edit made in a form that is closed without Save stays queued. The next form's Save then writes it. The test currently hides this by calling frmMain.SettingsToSave.Clear() between forms. I also suspect that loading the controls in InitUI fills the dictionary through the change handlers. That would make Save write back every loaded value, not only the edited ones. Making the dictionary per-instance would be cleaner, but other code, such as the test loop that waits on frmMain.SettingsToSave.Count, reads it statically. So I keep it static and clear it at the end of the constructor, after CheckIsSerializationInstalled and InitUI. The doc comment should then say that each new form starts it empty.

The test should drop its manual Clear and count the rows in @CT_WMS_OCCT first. After a later form saves one edit, it should check two things: that StockTransferForceManualQty has no stored value, and that exactly one row was added.